The vault layout code is tuned by bare numbers scattered through its methods: the share of rooms counted as far, the minimum room floor size and area, how far a fuse box must be from the vault door, how far apart boxes should be, and the clearance checks for a fuse spot. Several of these numbers also appear in other files, such as the dial power-up and cooldown timings and the fuse count. Changing one value means hunting down every copy and hoping none is missed. Each tuning value should be defined once and used everywhere, with current behaviour left exactly as it is.

Today the room pass marks the farthest rooms using a literal 0.4 share, rounded up, with at least one. The floor check passes a room only if MinSide is at least 5 and FloorArea is at least 25. The box search skips any candidate whose straight-line distance to the vault door is under 20, and tries spacings of 25, 18, 12 and 6. The fuse spot probe snaps to the navmesh within 1.5 and checks a capsule of radius 0.2 from 0.45 up to 1.6 above the floor. None of these values has a name, so the intent lives only in comments, and a tuning change means editing literals in place. The other files show the same pattern for the dial power-up of 10 s, the cooldown of 5 s, and the fuse count of 3 inside a log message.

I want each value to have one named home. Layout values local to this class, FarShare, MinFloorSide, MinFloorArea, BoxFromVault and BoxApart, belong beside the code that uses them. The probe values describe what makes a valid fuse spot, and the probe already builds a FuseRule.Probe, so NavSnap, Headroom and ClearRadius fit better on FuseRule. That way any other FuseRule logic judging spots can read the same numbers. Likewise DialRule should own PowerUp and Cooldown, and FuseRule should own Count, so the log text and the snapshot decoding stop carrying their own copies. I could move these to a loaded config instead, but that adds load order and validation problems for what is meant to be a pure rename with no change in behaviour.

I am not naming everything. The fallback spacings 18, 12 and 6 stay literal, because only the first spacing is the real target and the rest are a fixed step-down. The 0.45 capsule base and the 0.12 and 0.08 embed sphere also stay as they are. The comments keep their worked examples ("7 eligible rooms give ceil(2.8) = 3", "6 by 5 m needs 25 of 30 cells"). They read as examples of the current values, but they can go stale if someone retunes, so they should stay phrased as examples.

The edge cases are about keeping results identical. The named constants must hold exactly 0.4f, 5f, 25f, 20f, 25f, 1.5f, 1.6f and 0.2f as floats, so that CeilToInt on the share gives the same counts. The comparisons stay as they are: >= for floor size and area, and < for vault distance. The log string must still print the same number where it used {3}, and the F0 format of the power-up time must still print 10.

A test should pin the constant values to the old literals. It should check that 7 eligible rooms give 3 far rooms and that 1 gives 1. It should check that a room at exactly MinFloorSide and MinFloorArea passes, and that a box candidate exactly BoxFromVault away is kept, not skipped. Pinning these catches an accidental retune when someone edits a constant.